When an administrator uses account management to set a username and password for a teacher, the update fails instead of saving. The credentials lookup seems to assume every name belongs to a student. Teachers should be able to get login details the same way students do. The administrator page tests also pass no matter what the pages render, so breakage like this goes unnoticed.

In the model's credentials method, the student lookup uses `First` on `sms.Students`. `First` throws when nothing matches. So for a teacher's name, the method fails before reaching `std != null`, and the teacher branch can never run. The same problem sits in that branch's own `First` on `sms.Teachers`. Switching both to `FirstOrDefault` lets the existing null checks do what they were clearly meant to do. That is a smaller change than restructuring the lookup or adding a separate teacher endpoint. For a name that matches neither table, the teacher lookup will now return null. What the method does after that still needs a look.

The test missed this because its page loop appends "<form" to the response before calling `Assert.Contains`, so it always passes. I'll replace it with pairs of action and expected `<h2>` heading, walked two at a time, so each page has to render its real title. Then, after adding and renaming a teacher, I'll post to `/Administrator/accMg` with the renamed teacher. The test should assert that it returns to the Administrator page. It should also read `UserName || '/' || Password` from `Teachers` through `Db.Scalar` and expect "tx/secret". That pins down that the teacher row really changed, not just that no error was shown.